Saving a store record whose restrict-add or restrict-edit time has never been set does not go through cleanly today: the insert and update statements mishandle those two time values when they are empty. This blocks anything that needs a freshly created store record in the database, such as checking that a job's depot is one of its store's depots. A record with no restrict times should save like any other, with the missing times stored as empty values, and the same should hold when it is updated.

When the record is saved, every field is passed through SqlHelper.AddWithValue. Most fields go in as their own typed values, but RestrictAddTime and RestrictEditTime are cast to object first. That happens in the update path, inside the checks that compare each property with its backing field, and in the full insert path. The cast probably sends these calls to the general object overload instead of a typed one. If that overload hands a null straight to the command, and does not turn it into a database null as the typed overloads likely do, then a record with no restrict times fails to save or writes the wrong thing.

The simplest fix is to drop the object cast in all four places, so these two properties go through the same overload resolution as their neighbours such as RestrictAddInterval and RestrictEdit. I'd rather not special-case null in this file, because the helper already seems to be where that translation belongs. I still need to confirm that SqlHelper has an overload matching the declared type of these properties, probably a nullable date or time. If it does not, the calls will quietly keep binding to object and nothing will change. The comparisons that decide whether a column is dirty stay as they are.

A test should create a store record without setting either restrict time, save it, and read it back or use it. The depot test does this: it saves an XDPTSTO with only a store code, a name and its two depot names, then checks that a job with depot "SOUTH" is flagged InvalidDepotForStore and that one with depot "NORTH" is not. It would also be worth covering an update that changes one of the times to a value and then back to empty.